When the arbiter opens the popup that lists calls at the board, the panel list is not described as a template list the way other copied-row lists are. Because of this, its prototype panel probably gets handled wrongly. The popup should be declared like the other lists, so that each call gets its own correct panel.

The prefab table records facts about prefab fields that are used as row prototypes. For example, ArbiterCallPredefinedMessagePopup.predefinedMessageList is declared with Elements = 1, because createNewViewList copies its first row for every message. ArbiterCallRequestInGameTablePopup.SetData works the same way: it copies the first panel of requestPanelList for each call. The table has no entry for that field, so whatever reads these facts probably treats the list as having no fixed prototype. I am adding a Fact entry with Elements = 1 next to the predefined-message entry under the arbiter calls heading, and following that entry's comment style.

I am using the existing Fact/PrefabFact mechanism rather than special-casing the popup elsewhere, because it is already the declared place for these facts. I still need to check that the field name matches exactly and that SetData really keeps exactly one prototype. A test should confirm that the fact resolves for this popup type and reports one element.